Each form in the application reaches the shared OleDb database through its own static connection holder. This report form uses DataBase.Connection, and other forms use TalveBex.Class.BaseConnection.SharetoData, Tables.DataConnection, Code.Utils.CnnOLEDB and so on. Having so many entry points to what should be one connection makes it hard to tell which object a given query actually uses, and whether the open and close calls match. All forms, this report included, should use one common connection so that opening and closing the database behaves the same across the application.

Today the report form opens the connection with Utils.OpenConnection(). It then builds OleDbCommand objects against DataBase.Connection to fill tscb8 with companies ("تمام شرکت ها" first), tscb2 with BaseActivity titles and tscb1 with BaseLoan titles, and it runs the main report query. After each block it closes DataBase.Connection. The comment in the load code says the close has to happen before tscb8.SelectedIndex is set, because that handler opens its own connection and fills tscb1. So the order of open and close matters, and it has to hold whichever object ends up being the connection.

The problem is not in this form's SQL. The other forms reach what is probably the same database through other holders, such as BaseConnection.SharetoData, Tables.DataConnection and Code.Utils.CnnOLEDB. The plan is to send all of them through TalveBex.Common.SqlHelper.Connection and, where a helper is used, TalveBex.Common.SqlHelper.ExecuteScalar. For this form that means swapping every DataBase.Connection reference, in both the command constructors and the Close calls, for TalveBex.Common.SqlHelper.Connection. I keep Utils.OpenConnection() as the opener and change no queries, reader loops or control flow. The one thing I have to confirm is that Utils.OpenConnection() opens the SqlHelper connection and not some other object. Otherwise every ExecuteReader here would fail on a closed connection. I could wrap the old DataBase.Connection as a forwarding property instead. But then the scattered aliases would live on, and that scattering is exactly what I want to remove.

For edge cases, the load path closes the connection while other code may still use it. CustomSort.Get and CustomShow.GetList run before the close, so they may depend on the connection still being open, and the new object should keep that working. The reader paths close rdr before closing the connection, and that order stays as it is.

Other forms need the same substitution, along with any remaining uses of DataBase.Connection, so a project-wide search for the old names is in order. A test should load the form and check that tscb8, tscb2 and tscb1 fill and that the report renders. It should also check that SqlHelper.Connection is closed after load and after building a report, and that changing the tscb8 selection reloads tscb1 without an "already open" error.